The parcel/delivery panel in the Shelter GUI still uses meaningless local and parameter names such as obj, num, num2, num3 and f. This makes the delivery-time estimate and the cart event handlers hard to read and review. The same naming problem exists in sibling GUI classes. The names should describe what each value holds, and behaviour must not change: the same estimate, the same m:ss text, and the same handling of cart events in each state.

The cart event handlers CartOnItemRemoved and CartOnItemAdded take a parameter called obj. Neither handler reads it; each only checks whether CurrentState is State.Ordering before reacting. The estimate code sums item.Quantity over cart.Items into num. Outside sandbox it passes that sum to CaravanTradeService.CalculatePackageDeliveryTime. It then splits the resulting float f into num2, the floored minutes, and num3, the rounded remaining seconds, and formats them as "{0}:{00}". Nothing about this is wrong in behaviour. The names just hide intent, so a reader has to trace each variable to learn what it holds.

I'll rename the parameters to removedItem and addedItem. I'll also rename num to totalQuantity, num2 to minutes and num3 to seconds. I'm keeping f because the existing comment refers to it by that name ("f = 125.6"), and renaming it would mean rewriting the comment for little gain. Renaming handler parameters is safe because delegates bind by signature, not by parameter name, so event subscriptions are unaffected. The sibling GUI classes get the same treatment: the trade window's arg1/arg2 handlers, the count slider callback, and the plant-pot scale/visibility code.

The rename must leave the known rounding quirk alone. Because seconds are rounded rather than floored, 119.7 still shows "1:60". I'm not fixing that here; this is a rename only. No new tests are needed. Any existing check on the formatted text, such as 125.6 giving "2:06" and sandbox staying at the fixed estimate, should still pass unchanged.